The user directory builds its role hierarchy, with roles under a placeholder root and users under their roles. It keeps that tree in a repository slot that is still called "shared categories". The code that builds and queries the tree also uses names such as item2, dictionary, source, array and itemParent2. The result reads as if it dealt with categories rather than roles and users, which misleads anyone maintaining permission checks like IfHigherUserLevel. I want the names to say what the data is. Behaviour, locking, cloning and messages must stay exactly as they are.

The repository exposes an ItemTree through GetSharedCategories, backed by a field named sharedCategories. It sits next to categories and privateCategories, so it looks like a sibling of those. In practice the user directory is its only consumer in this file, and it uses it for one thing. Loading reads every UserShort from _server.UserDB, inserts each into GetUsers, and collects distinct roles keyed by role Id. It sets a root UserTreeItem with an empty Guid and empty name. BuildRoleTree then hangs a node per role under that root and a node per user under the role whose Id matches the user's RoleId. The queries read this same tree under the reader lock: the tree clone, a user's role, a role's direct users, and the two IfIncludes comparisons. So the tree is the role tree, and the category name is simply wrong.

The trouble is naming, not logic. A reader of IfHigherUserLevel sees itemParent and itemParent2 pulled from "shared categories" and has to reconstruct that these are the role nodes of two users. Loading is no easier. Locals called source and dictionary, a foreach over item, and an inner loop over item2 next to a UserTreeItem named item make it hard to tell role nodes from user nodes. That matters most exactly where the icon for the current user is chosen.

I rename at the source rather than wrapping. The field becomes roleTree and the accessor becomes GetRoleTree, and the Reset path is updated to call it in the same position among the other resets. I could add GetRoleTree as an alias and leave GetSharedCategories in place. That would keep two names for one object and leave the misleading one available. Inside the user directory I rename locals by role: roleNode and otherRoleNode for parent nodes, userNode for user nodes, rootRole for the root's role, and users, roles, userList and accounts for the collections. I leave firstItem and secondItem in IfHigherRoleLevel alone, because there both operands already are role nodes and the names are neutral. Comments, resource string ids, the 10000 reader-lock timeout, and the Clone calls stay untouched.

One spot needs care. In BuildRoleTree the loop variable becomes user, and the Where lambda parameter is also named user. I believe this compiles, because the iteration variable's scope is the embedded statement and not the collection expression. I still want the build to confirm it rather than assume. The filter must keep comparing against role.Id from the outer loop.

Other code in the project may still call GetSharedCategories. Since the old accessor goes away, every such call site has to move to GetRoleTree. I need to search the whole solution, including anything that reaches the repository by reflection or by string, before I consider this done.

Nothing here should change observable behaviour, so tests should pin down the current results rather than anything new. After loading a known set of users, the root holds one node per distinct role. Each user sits under the role matching its RoleId, and a user whose RoleId matches no collected role is absent. The current user's node carries the UserSystemNode icon. The role-users query returns clones of direct user children only, with no users from nested roles. The user-level and role-level comparisons give the same answers as before, and Reset still clears the role tree.